When a server name is the first domain controller in the list, cnvDc2Domain does not convert it to the domain name. Only the second and later entries are converted. Every name in the controller list should map to the domain name so that results stay consistent no matter where a server appears in the list.

cnvDc2Domain first normalises the name with cnvLocal2Machine. It then joins dcServers with tabs, adds a tab at each end, and searches for the name with a tab on each side. That wrapping means only a whole entry can match. The acceptance test is `0 < IndexOf(...)`, and the comment justifies it by saying the match always falls at index 1 or later. That is wrong. The joined string begins with the same tab the search pattern begins with, so a match on the first entry is at index 0. The check therefore silently skips the first controller. The fix is to accept any non-negative index and drop the mistaken sentence from the comment. I am keeping the tab-wrapped search rather than switching to Contains on an array or changing the padding, because the whole-entry guarantee already works.

One edge case needs attention. If dcServers is empty and svr is empty, the joined string is two tabs and the pattern matches at index 0, so an empty name would now become domainName. I need to check whether callers can pass an empty name. The comment mentions isDC, which probably uses the same pattern, so its comparison needs a look for the same off-by-one. Tests should show three things: the first, middle and last entries all map to domainName; a name that is only part of an entry does not; and a null dcServers leaves the name unchanged.